The serialization code that encrypts and decrypts properties marked with PersistentAttribute uses one-letter locals: a for the attribute, p for the AES instance, c for the encryptor or decryptor, d for the ciphertext. The short names a, p and c appear in both the write path and the read path. Anyone reviewing how encrypted properties are stored has to keep decoding what each letter refers to. I want these locals given descriptive names so the code reads plainly. The output bytes, the IV handling and the behaviour on both paths must stay exactly as they are now.

On the write path, the code gets the PersistentAttribute for the property. If Encrypted is set, it creates an AES instance with EncryptionKey and PKCS7 padding and runs TransformFinalBlock over the data. It then rebuilds data as the IV followed by the ciphertext. On the read path it does the reverse. It sets the same key and padding and takes the IV length as BlockSize / 8. It sets the IV from the first bytes of data, then decrypts the remainder with TransformFinalBlock starting at that offset. All of this works, but it sits behind the names a, p, c and d, and p in particular says nothing about being the cipher.

The fix is purely a rename. The attribute becomes attribute, the AES object becomes aes, and the transforms become encryptor and decryptor. The intermediate ciphertext becomes encrypted. I keep the two paths in the same shape and use matching names in both, so the symmetry between them is visible. I am not pulling the duplicated AES setup into a shared helper, even though the repetition suggests one. That would change structure, not just readability, and it is better kept separate so this stays trivially reviewable. The using blocks, the Array.Copy offsets and the Take(ivLength) call stay as they are.

The new names must not collide with anything already in scope in those methods. I still need to check the surrounding method bodies for an existing local or parameter called attribute, aes or encrypted. Since these are locals, nothing outside the methods can depend on them, so no callers need updating. The same naming cleanup is happening elsewhere, for example manager becoming configuration in the extensions code. That is consistent with this work but independent of it.

A test should pin down that behaviour is unchanged. A property marked Encrypted should round-trip through serialize and deserialize to its original value. The stored bytes should begin with an IV of BlockSize / 8 bytes followed by the PKCS7-padded ciphertext. Unencrypted properties should pass through untouched.